The results chart window for a polled question does not work. No one can open it for a question, and even when it is constructed it draws nothing. Its paint, load, resize, move, mouse-up and closing routines never run. Its settings, bar list and element array start out empty, so drawing or clicking fails. Presenters should be able to open the chart for a question, see bars sized to the vote counts in each answer's colour, right-click a bar, and have the window's size and position remembered. A test should be able to build the chart for a question and render it.

Right now frmCharts declares its event routines for FormClosing, Load, MouseUp, Resize, Move and Paint with the usual signatures, but none of them has a Handles clause. Nothing connects them to the form's events. Paint never calls DrawRect, Resize never refreshes, the user-paint and double-buffer setup in Load never happens, and size and position are never saved. The form also has no constructor of its own. Nothing calls InitializeComponent or sets the caption, and there is no way to hand it the question it should chart.

Several fields also start as Nothing. These are m_oSettings, oSeriesPaths and m_oElements. Even with the handlers wired, the first paint or right-click would probably fail. DrawRect reads the settings for chart type and answer colours. MouseUp loops over oSeriesPaths to find the bar under the cursor. Drawing indexes m_oElements. I'll initialise them where they are declared. m_oSettings gets the shared TPAllSettings.TPAppSettings instance, oSeriesPaths gets a new empty list, and m_oElements gets an empty array. That way a form with no data yet paints an empty chart instead of throwing. bFlip currently defaults to False. I'm setting it to True so the first render uses the orientation the toggle is meant to start from. I should check that against btnToggle_Click and DrawRect, so the first click of the toggle still gives the other view.

For wiring I'm adding Handles Me.<Event> to each routine rather than AddHandler calls in a constructor. The file already uses that style for btnToggle_Click, and it keeps each routine's binding next to its declaration. The designer may also have had these hookups once. I should check it doesn't also wire them with AddHandler, or each event would fire twice.

For construction I'm adding a parameterless New that calls MyBase.New, InitializeComponent and then SetFormText. I'm also adding an overload that takes a TPQuestion, chains to the first, and calls UpdateData. Chaining keeps one initialisation path, so the caption and components are set before the data arrives. UpdateData probably fills m_oQuestion, the axis labels and the element counts, and it may trigger a refresh. That should be harmless before the form is shown. SetFormText must not depend on question data, since it runs before UpdateData. I still need to look at what it reads.

Some edge cases matter. A question where some answer got zero votes must still draw, presumably as a flat line rather than a filled bar. A right-click that misses every rectangle must show no menu, which works once oSeriesPaths is a real list even if it is empty. Resize and Move only store bounds after m_bCaptureChartSize is set by SetFormDimensions, so construction and restore don't overwrite saved settings. Wiring Resize and Move doesn't change that rule. Other code that currently creates frmCharts and sets its data some other way should be checked, so it uses one of the two constructors.

A test should build a session with a four-answer question and record a known set of key presses. It should set the chart type to 2D, construct the form with that question, and call DrawRect onto a bitmap of the form's size. Counting pixels in each answer's configured colour should give areas proportional to the vote counts. The zero-count answer should cover almost no pixels but not none, since it is drawn as a line. That checks the constructor path, the settings default, and that drawing works with real data.